The colour type's member that returns the raw component array is named ProcessPciture, which is misspelled and says nothing about what it returns. Callers across annotations, forms, outlines, shadings and PCL conversion have to use this confusing name. It should be renamed to something readable that describes the numeric colour components.

In this annotation class, the InteriorColor setter and the OutlineColor setter first check that the colour is Gray, RGB or CMYK. They then read value.ProcessPciture to get a double array. That array goes into a PdfCosArray, which is stored under PdfNames.C in one setter and under "/XFPDF:OC" in the other. The name is misspelled, and it sounds like an operation, not the plain vector of colour components that these callers actually want. I will rename the member on the colour class to ComponentValues. I am not adding an alias, because keeping two names would just carry the confusion forward.

A rename only works if every reader is updated in the same step. That covers other annotation setters, form field MK BC and BG entries, outline colours, shading C0 and C1 values, the image mask colour range, and the PCL gradient functions. I still need to search the whole project for any remaining references. Behaviour does not change, so a test should check that setting a colour still writes the same component array, with the same length and values, under the same key.